The label-move pages for 005's transfers, such as in-pallet and split/merge, share a model that cannot hold the document's move type or its destination site. Whether the page starts on the user's default location, and whether the button listing a pallet's labels shows, also cannot be set. The model needs these so the shared page can load settings and the open document and bind to them.

The shared transfer model in JALRANO.Utility already carries observable properties such as the partner code title, each using a private backing field plus SetProperty so that bindings refresh. The new transfer base page binds its BindingContext to a TranDet. In Loaddata it clears MoveType_Code and sets ToSite from the current user's Site_Code, so the model must expose both. I add them in the same SetProperty style rather than keeping them as fields on the page. That way XAML and later code paths such as reading TransHeader.MoveType can bind to them and get change notification.

I also add two flags. TolocationisSetDefault defaults to true, so pages that don't set it keep starting on the user's LocationCode. TLabelDetailIsVisiabled defaults to false, so the pallet-label button stays hidden unless a page turns it on. The odd spellings should match whatever the XAML bindings use. Those binding paths still need a check, because a mismatch fails silently. A test should confirm the defaults and that setting each property raises PropertyChanged.